The news page's selection handler uses misleading local names. The list box is called `myCityControl`, as if it were a city control, and the root application frame is called `scrollframe`. Anyone reading the news tap handling is pointed the wrong way. Rename these so they say what they hold, without changing how tapping a news item or "更多" behaves.

In `SelectNewsChanged`, the sender is cast to a ListBox and stored as `myCityControl`. The name was probably copied from a city page, and it has nothing to do with cities here. The handler returns when SelectedIndex is -1. For the "更多" entry with an empty Id it calls `OnLinkMoreNews` and clears the selection. Otherwise it navigates to NewsDetail.xaml with the news Id through `Application.Current.RootVisual` as PhoneApplicationFrame, which it holds in a variable named `scrollframe` even though it is the root frame. I'm renaming these to `newsList` and `rootFrame`, matching the `rootFrame` name other handlers already use for the same frame.

This is a pure rename, so I am keeping the behaviour as it is rather than restructuring. That covers the early return on -1, which handles the re-entry when the selection is reset; the null check on the `as News` cast; and the reset to -1 after navigating. Similar handlers elsewhere get matching renames, such as `list` and `selectedItem`. Tests only need to confirm that tapping an item still opens its detail page with the right id, that "更多" still goes to more news, and that the same item can be tapped twice.